The SalesReports3 report code is inconsistent. Its partial files use different names for the same terminal-group filter helper on GroupFilterBuilder, such as SqlGrupoTerminales in one and agzf in another. Decimal formatting passes a mix of zFormatStr.TipoDecimales kinds (Decimal6, Decimal5, Ninguno, Decimal0, Euros, Decimales, Posiciones, Sin_Decimales) even though each call already gives an explicit decimal count. Every report should call one agreed group-filter entry point and one agreed formatting kind, so the code builds against a single API and maintainers stop guessing which variant to use. The printed reports and the SQL must stay the same.

This file builds two kinds of output. The first is SQL WHERE clauses for the "G" (group) listing option, where it asks GroupFilterBuilder for a terminal-group condition and falls back to " (Terminal = 0) " when the builder returns an empty "()". The second is fixed-width printer lines for documents, totals and per-rate VAT summaries through zFormatStr.sDecimal. Both group-filter calls here use SqlGrupoTerminales. A sibling partial file calls the same helper as agzf, with "Terminales" as the last argument instead of "". The helper should have one name that says what it returns, and I'm settling on ObtenerFiltroGrupoTerminales in every caller.

The formatting calls have the same problem. In this file, base, VAT and total amounts use TipoDecimales.Decimal6, the rate column uses Decimal5, and Num_Impresiones uses Ninguno. The other partials use Decimal0, Euros, Decimales, Posiciones and Sin_Decimales for what look like the same jobs. Every call also passes an explicit decimal count (2, 3 or 0) and a width. So the enum kind is probably not what decides how many decimals appear. I'm moving all of these to a single TipoDecimales.Basico and letting the count argument do the work. Porcentaje, used for the percentage column in another partial, stays as it is, because it likely formats differently and isn't one of these overlapping variants.

I could keep the old names as aliases next to the new ones. That would leave the same confusion for the next reader, so I'd rather change every call site. Some call sites live in partial files I'm not editing right now, so I still need to search the project for SqlGrupoTerminales, agzf and each old TipoDecimales member to be sure nothing references them. I also need to check that the builder and the enum actually expose the new names. If the old members get removed, any missed caller becomes a compile error, which is the failure I want.

The edge cases are mostly about output width and integers. Num_Impresiones goes from Ninguno with 0 decimals and width 0 to Basico with the same 0 and width 0, so it should still print a bare integer as long as Basico honours the decimal argument. I need to confirm that in sDecimal rather than assume it. The rate column, which used Decimal5 with 2 decimals, width 5 and left alignment, is the one most likely to shift if Decimal5 did something special. The comments note that values wider than a column push later columns right, and that behaviour should be unaffected since widths and alignments stay as they are.

The SQL side only needs a rename. The arguments to the filter helper are unchanged, and so are the "()" substitution and the surrounding "Tipo = 3 AND" / "Tipo <> 3 AND" concatenation. The same applies to the other caller that passes "Terminales". I'll check that both argument forms still mean the same thing to the renamed helper.

A test should render a document line, the TOTAL line and a VAT-rate line with known values, including thousands separators like the 12,240.00 sample in the comment. It should then compare the exact strings to what the old kinds produced. It should also check that the group filter for a terminal range yields the same clause as before, and that an empty group still produces " (Terminal = 0) ".